On displays scaled above 100%, the chat expression picker opens in the wrong place, drifting away from the mouse pointer as the scale grows. It should open just above and slightly left of the pointer whatever the DPI, so the picker stays usable on high-DPI screens.

When the window activates, ChatExpression_Activated reads the pointer with Mouse.GetPosition(this) and converts it with PointToScreen. It then sets Left to the X value minus 10 and places the picker above the pointer. PointToScreen returns physical device pixels. WPF's Left and Top are in device-independent units. At 96 DPI the two match, but at higher scaling the pixel value is too large, so the window lands further right and lower than intended.

I plan to convert the screen point through PresentationSource.FromVisual(this).CompositionTarget.TransformFromDevice before it is used. That matrix comes from the window's own source, so it follows the window's actual DPI. A hard-coded 96 factor would not. The 10 and 20 offsets stay as they are and are now applied in device-independent units. FromVisual could return null if the window has no source, but inside Activated it probably always has one. A test should check at 100% and 150% scaling that the picker's left edge sits 10 units left of the pointer.